The EMUiA request DTOs guard their endpoints with raw permission codes written as string literals ("1110", "1111", "1112", "1117"). Nothing in the code says which permission each number means, and a typo would go unnoticed. Each endpoint should state its permission by a readable, shared name while requiring exactly the same permission it requires today.

Every EMUiA service-model DTO carries a RequiredObtarelPermission attribute. Sometimes it gets a single string literal, sometimes a new[] { "…" } array, and in one place two codes ("1111", "1112"). In this file, the POST zawiadomienie endpoint requires "1111" and the DELETE zawiadomienie endpoint requires "1117". Reading the other DTOs, the mapping looks consistent: 1110 guards viewing, 1111 adding, 1112 editing and 1117 deleting. I'll refer to the named constants in the Perms class from Obtarel.Common.ServiceModel.Permissions: EMUiA_Wglad_Id, EMUiA_Dodawanie_Id, EMUiA_Edycja_Id and EMUiA_Usuwanie_Id.

I'm keeping each attribute's current form, array or params, so the only thing that changes is the value. That also means adding the Permissions using in every file. The important edge case is that the constants must hold exactly "1110", "1111", "1112" and "1117", and I still need to confirm that against Perms. A test should check that each DTO's attribute still resolves to the same code strings as before, so behaviour stays identical.